The report's code-list filters (firm, branch, zone, region, exchange, book type) fail when a code contains an apostrophe. A firm such as F'04 or a branch such as O'B breaks the generated query instead of being matched. Each code in the caller's 'A^B' list should be treated purely as a value and compared exactly, whatever characters it holds. Two related problems should also be fixed. The date range should not depend on the machine's culture. The error handler should report the line number cleanly rather than failing while it parses the stack trace.

Today every list filter is built by splicing the caller's string into the SQL text. The caller passes something like 'F01^F02', and the code replaces each caret with "','". This gives 'F01','F02', which goes straight into an IN clause. That works only while no code contains a quote. With 'F'04^F09' the result is 'F'04','F09', which Oracle cannot parse. The same pattern is repeated for exchangecode, booktypecode, firmnumber when tnIgnorefirmnumber is set, trozone, troregion, and both orobranch filters.

I could double embedded quotes before splicing, but that keeps the fragile string building. It also has to be repeated correctly at every site. Instead I'll bind each code as a parameter. One small helper takes a bind-name prefix and the raw list. It strips a single leading and trailing quote and splits on the caret. It records each piece in a dictionary as prefix plus index, for example :firm0 and :firm1, and returns the comma-joined placeholders for the IN clause. Only the outer quotes are trimmed, so an inner apostrophe stays part of the value. The branch list is used twice, for tro_genrep and vw_crgenrep_uqry. Both calls write the same names with the same values, so the dictionary simply overwrites them, and the SQL can refer to the same binds twice. The two region branches are exclusive, so only one of them binds the region list.

For the binds to line up, the OracleDataAdapter's SelectCommand needs BindByName set to true. The default is positional, and the repeated branch placeholders would then go wrong. After creating the adapter I add every dictionary entry to SelectCommand.Parameters, and only then call Fill. The firm filter used when tnIgnorefirmnumber is 0 still compares against loLdcommon.gcFirmnumber inline. It does not come from the caller's list, so I leave it alone for now. The other concatenated pieces, tcMainstring and the dealer filter, probably deserve a look later.

The dates are formatted with ToString("dd-MMM-yy") under the current culture, while Oracle reads them with 'dd-MON-yy'. A non-English culture would produce month abbreviations Oracle may reject, so I pass CultureInfo.InvariantCulture in all four angle branches. The catch block is also fragile. It takes a Substring from IndexOf of the marker plus 6, which lands inside the file name rather than on the digits. Convert.ToInt32 then probably throws inside the handler. A regex that captures the digits after "ldclassliberaryms.vb:line ", fed to int.TryParse, leaves lnErrorLine at its default when nothing matches.

There are a few edge cases. A list without surrounding quotes still works, because the trim is anchored and optional. Exchange and book type are guarded by IsNullOrWhiteSpace. The zone, region, branch and firm lists are not, so an empty list now binds a single empty value instead of producing "in ()". Oracle treats '' as null, so that likely matches nothing, which still needs checking against callers. The code also needs System.Collections.Generic, System.Linq and System.Globalization imported.

Tests should pin the behaviour down with real data. Insert a deal for firm F'04, then run with tnIgnorefirmnumber 1 and tcFirmFilter 'F'04^F09'. The result should be A1 and B4. Insert a deal in branch O'B and filter tcBranchfilter 'O'B^B9'; only B3 should come back. The existing cases such as 'F01^F02' and 'B2^B9' must keep returning the same orders, which shows the helper handles the quoted format as before.